When sending a ticket fails in the Content Broker view models, the error is only written to the log, and the agent sees nothing. When retrieving a booking fails, the exception is rethrown unhandled. In both cases the agent should get a clear error alert, and the failure should still be logged.

Today the ticket-send path catches the exception and calls only Tracing.LogError with ERROR_SEND_TICKET. The comment there even says that no alert reaches the agent. The booking-retrieval block, where FormText is built from LCC_RAIL_MAIL_POPUP_QUESTION, has a bare catch that just rethrows. The failure therefore propagates out of the view model, probably into whatever command or UI thread invoked it. Neither path gives the agent useful feedback.

I'll follow the pattern the reporting-service call is getting: log the error, then call MessagesHelper.CleanAndDisplayMessage with AGENTALERT_CATEGORY and an Error message type. For retrieval, I'm swallowing the exception instead of rethrowing. This assumes callers don't rely on the throw, which still needs a look. The finally blocks stay and still run. I also need to update the stale comment. I probably need an ERROR_RETRIEVING_BOOKING resource string, unless one already exists.

Tests should force each path to throw. They should assert that the error is logged, that an Error alert appears under the agent-alert category with the matching resource text, and that no exception escapes the retrieval method.